Clean up the answer-handling code in the math assignment setup. A temporary variable only holds a cast result, and the answer check uses a redundant "? true : false". Both add noise without changing anything. The code should read plainly and behave exactly as it does now.

Right now Setup casts the incoming Assignment to AssignmentMath, stores the result in the local assignmentTemp, and passes that local straight to equationPositioner.PositionAssignment. The local is used only once, so I can pass the cast expression directly. The cast itself has to stay, because it keeps the behavior the comment describes: a non-math assignment still throws InvalidCastException. I'm not switching to an "as" cast, since that would swap the exception for a silent null. SelectAnswer wraps a comparison that is already a bool in a ternary, so I can pass correctAnswerID == _selectedAnswerID directly.

Neither edit should change behavior. correctAnswerID is still taken from _assignment.CorrectAnswerId after positioning. Elsewhere, SetUnitTypes drops its cast to UnitType on ResultUnitType, which is probably the same kind of redundancy. A test should check that a matching ID reports true, a mismatched ID reports false, and a non-math assignment still throws.